When a catchment run starts after the configured start hour, the CSV's first row is a day summed only from the start time onward. The 01.09 total for a 07:50 start is less than a whole day, but it looks like a real daily value. Only whole days, counted from one start hour to the next, should be written, so every daily sum can be compared with the others.

Until the first grid at StartHour arrives, the service accumulates rain into m_currentRainValueAccumulationSum while m_firstRun is still true. When that hour arrives, m_firstRun flips to false, and the sum so far is then stored like any full day. The existing test expects exactly this, with 01.09.2011 written as 5.75 from a 07:50 start. The fix is to clear the running sum at the moment m_firstRun flips. There are two places that do this, the radolanGrid path and the dateTime path, and both need the same change. After clearing, the existing Count > 0 check already keeps an empty list from being stored, so I don't need a separate "skip first entry" flag. I'll update the comment there to say so. I still need to check whether the sum can be null at the point of the clear, and whether the current hour's grid is added before or after it.

The test has to move one day forward. 02.09 becomes the first whole day, at 6 mm (0.25 mm an hour over 24 hours), and the missing hour moves to 03.09T10 so that 03.09 is the day written as -9999. The server and appdata ranges extend to 09-04 to cover this.